Extended-hours trades are corrupting the day's statistics. A pre-market print at 8:00 becomes the day's open and can set its high or low, and a post-market print after the close can push the high past what regular trading reached. Only regular-hours prints should shape open, high and low. Pre- and post-market prints should still update the last price, size, volume and VWAP, and their change should show as the special-session change.

Right now `ProcessTrade` updates High, Low and Open from every print, whatever its time. A trade at 8:00 sets Open when Open is still zero. It also sets High and Low, because both start at zero. Meanwhile the feed's limits already keep the pre-market's figures apart. The cause is simple: nothing checks the print's time against the session. `ProcessTrade` already has the trade time, and `MarketOpen` and `MarketClose` are available. So the fix is to work out whether the time of day is at or after the open and before the close, and update Open, High and Low only then. Last and LastTime stay unconditional, and VWAP and Volume keep their non-zero checks, as they are now. I'd rather not make the limits the only source of extended-hours values, or touch how the limits are applied. The limits already carry those values, and the gap is just that trades overwrite them. The bounds matter here: a print exactly at MarketOpen counts as regular, and one exactly at MarketClose does not. The summary comment on `ProcessTrade` needs rewording to say this.

The test should cover both ends. First, a pre-market trade after limits that carry zero open, high and low. Open, High and Low should stay zero, and SpecialSessionNetChange should be measured against the previous close: 396 against 395 gives 1. Second, a post-market trade at 16:30 once the limits carry a close of 400. Last should move to 402, while High stays at 401 and Close stays at 400. The special-session change should be 2, measured against the close.